The Foundations and Cells collections built when a game is set up take their fixed sizes from constants that describe how cards are built (down in suit, down in alternate colour), not how many piles a game may have. The sizes should be the largest number of foundations (12) and cells (11) a game can define, so that layouts near those limits fit.

In the Gen constructor every pile collection gets a fixed capacity. Reserves, Tableaus and Fans use plain numbers (28, 52, 64). Foundations and Cells instead use GLOS_DOWN_IN_SUIT and GLOS_DOWN_ALTERNATE_COLOUR. Those names describe building rules, so any match between their values and a pile count is accidental. A game with more foundations or cells than those values allow could overflow the fixed collection, and changing a rule constant would quietly change a capacity. The comment above the constructor repeats the mistake.

I'll switch to MAX_FOUNDATIONS and MAX_CELLS, which give 12 and 11. I could write the numbers in directly, as the other three collections do. Named maximums are better, though, because anything that checks a game definition against these limits should use the same value as the capacity. I need to confirm both constants are in scope with those values, and I'll rewrite the comment to match. A test should build a Gen, add exactly 12 foundations and 11 cells without error, and check that one more of either is rejected however the collection handles going past capacity.